The P1 loopback permits in the kill-switch guardian use a flag constant whose name does not follow the Windows Filtering Platform SDK naming. That makes it hard to check the bindings against the headers. The native names should match the SDK, with filtering behaviour unchanged.

The guardian adds two P1 loopback permits through AddFlagPermit, one on FWPM_LAYER_ALE_AUTH_CONNECT_V4 and one on the V6 layer. Each matches the FWPM_CONDITION_FLAGS field against a value named FWPM_CONDITION_FLAG_IS_LOOPBACK. In the SDK, condition-field GUIDs carry the FWPM_ prefix, but the flag bit values carry FWP_. So the value's name wrongly suggests it is a field identifier like its neighbour. I am renaming the value in WfpNative to FWP_CONDITION_FLAG_IS_LOOPBACK and updating both call sites here. I prefer that to keeping the old name as an alias, because two names for one bit would keep the confusion alive.

Only the name changes. The numeric value in WfpNative must stay the SDK's loopback flag bit, and I still need to look for any other uses of the old name in the project. A test should confirm that both loopback permits still carry the same flag value on their V4 and V6 layers.